When the requested X range lies entirely after the last data point, GetMinMaxFromXRange on this XY series still scans from the first point. It can report a Y min/max taken from points outside the range. It should find nothing and report no values.

GetMinMaxFromXRange calls SeekVisibleRangeStartPointIndex(xRangeMin, 0) to find where to start. A negative result currently gets clamped to 0. A negative index means no point is at or after xRangeMin, so restarting at index 0 scans from the beginning. Any early points that happen to sit at or below xRangeMax, for example on unsorted data, then leak into the min and max. That is wrong: those points lie before the requested window.

I'll set the start index to m_iPointCount instead, so the loop doesn't run at all. This also keeps the documented "no qualifying value" outcome: yMin stays MaxValue and yMax stays MinValue. I'd rather do this than return early, because the existing result-and-return path stays as it is. I should check that the scan loop bounds on m_iPointCount so that index causes no access. I'll update the summary comment to match. A test should use xRangeMin beyond the last X and expect false with the untouched sentinels. It should also check that a range overlapping the data still finds its points.